A world map test builds a WorldMapPage without the core services in place. The map's camera and the airport search depend on those services, so the test probably fails or passes only by chance. It needs the environment a running game would give it.

The test sets up an airport with a start location and a runway, builds a WorldMapPage, and reads its private mapControl field by reflection. No settings, sim interface or core exist before the page is built. According to the comment I want beside the setup, the map's camera tells the core when it shows the aircraft and starts over the simulation's aircraft, and the search asks the core's aviation data for airports. So I create ApplicationSettings.Instance and SimInterface.Instance with ??=, which keeps any instance another test in the collection already made. Then I construct an InfiniteRunwayCore with a null argument.

AviationDataManager appears to be filled in asynchronously after the core is built, so the page must not be created too early. I wait with SpinWait.SpinUntil for up to 5000 ms and assert the wait succeeds. If the core never becomes ready, the test then fails clearly at that point. Nothing is loaded into the aviation data, so the search has no airports to return.